Two problems in the game host's scene setup and object lookup. When the scene is built, singletons are created in alphabetical order after the prefab objects. So the game controller's Start, which loads the saved game, can run after other components have already started against an unloaded game. Separately, when several objects share a name, a script has no way to pick out one of them by position. Saved state should be loaded before anything else starts, and scripts need a way to address the N-th object with a given name.

Today the build step creates an inactive "Scene" root and builds prefabs from the Resources/Prefabs/Scene folder. It then adds every singleton type not already present, ordered by name with the ordinal comparer, each on its own child object, and finally activates the root. Start order follows that child order, so GameController can start after other components that read player state. Other components should see the loaded save in their own Start, so GameController has to be the first child, added before the prefab folder is read. The loop's existing `built.Any(o => o.GetComponent(type) != null)` check is meant to keep it from adding a second one. I need to check whether `built` collects all children of root or only the prefab objects. If it holds only prefab objects, GameController would be added twice, and the check would have to look at root's children. I am pulling the four-line creation block into an `AddSingleton(root, type)` helper so both places build the object the same way, including `PrefabLoader.FillEmptyFields`.

For lookup, `FindAll` matches by path suffix and returns results newest first by instance id. I am adding a `NAME#N` form. If the name has a `#` after the first character followed by an integer, I search for the prefix, reverse the matches so they run oldest first, and return the N-th match. If N is past the end, I return an empty list rather than throwing. A plain name that happens to contain `#` and a non-number still goes through the ordinary path.

Tests should check two things. First, GameController's Start sees no other component's Start before it. Second, `#0` and `#1` pick out the first and second of two like-named objects, and an index past the end finds nothing.